The settings window (FrmSetting in PayamakUi) reads and writes the port and auto-answer settings on the UI thread through the static properties in the PayamakSettings namespace. Each access goes through ReadSettings, so opening or saving the form can stall the interface. The form should be able to load these values (auto-answer file, auto-connect, baud rate, auto-answer flag, port number) and store them asynchronously, with cancellation supported on reads.

This static settings class in the PayamakSettings namespace exposes AutoAnswerFile, AutoConnect, BaudRate, IsAutoAnswer and NumberPort as plain properties. Judging by its siblings, each one probably goes to ReadSettings synchronously on every get and set. FrmSetting touches them directly, so the storage work happens on the UI thread. I don't want to change the properties' semantics, because other callers probably depend on them, so I'm adding thin awaitable wrappers beside them. Each getter runs the property read inside Task.Run and takes an optional CancellationToken. Each setter assigns the value inside Task.Run. The sibling settings classes get the same treatment, and I'm keeping the names and signatures consistent with them. Note that two siblings use plain synchronous Set methods, so not every class looks identical.

The token only stops a read that hasn't started yet; once the property getter is running, it runs to completion. The setter wrappers take no token at all. Because the tasks run on the pool, two unawaited sets to the same key may finish in either order, so FrmSetting should await each one. The same file also closes the class brace with tab indentation, which I'm tidying. FrmSetting itself still needs to be switched to await these calls. A test should show that each async getter returns the same value as its property, that awaiting a setter leaves the property holding the new value, and that a getter called with an already-cancelled token faults as cancelled.